The URI helpers quietly accept a missing request, a missing hosting configuration or a missing data-centre map and still return a URI, so a misconfigured host produces wrong links with no sign of trouble. These states are not expected in normal use, and they should fail visibly instead.

Right now RouteTemplate turns a null url.Request into a null configuration and drops to its fallback branch. RewriteUri returns the input unchanged when configuration is null, and falls back to PublicAddressServer when DataCentreMap is null. These guards hide wiring mistakes. I will drop them so that those cases throw at the point of use: an ArgumentNullException from GetConfiguration for a null request, and a NullReferenceException for a null configuration or map. I am keeping the null check on uri, because a null uri is a legitimate input that should pass through as null. I am also keeping the configuration != null check in RouteTemplate, since GetConfiguration itself may return null and that case is probably still valid.

There are edge cases. With an empty dataCentreLocationCode, DataCentreMap is never read, but configuration.PublicAddressServer still is, so a null configuration now fails in every case. Callers and existing tests that pass null configuration or build a UrlHelper without a request probably need updating. Tests should pin down four things. A null uri still comes back as null. A null configuration now throws. An empty code resolves to PublicAddressServer. An unknown code falls back to that same server.